Some background work in this GeneXus program runs on pool threads. If it throws, the exception is logged and then rethrown, and that unhandled exception ends the whole process. A failure in one of these background tasks should be recorded without taking the application down.

Right now there are three catch blocks around the work in this file. Each one calls GXUtil.SaveToEventLog("Design", e) and then rethrows. The comment on the first block says why: the exception is logged and rethrown so it is not swallowed. The same comment also notes that on a pool thread an unhandled exception ends the process. Nothing above these methods catches the rethrow, so a single failing job kills the host. Logging already keeps the error visible, which makes the rethrow only destructive here. I'll drop the throw in all three blocks and keep the event-log call. I'll also rewrite the first comment so it explains why the exception is not rethrown.

Callers that relied on the exception propagating would now see the method return normally. Whether any of them run synchronously and expect that still needs a look. The other files changed alongside this one probably have matching catch blocks. A test should throw inside each guarded section on a pool thread and check two things: the process survives and an event-log entry is written under "Design".